The pivoted QR factorizer and the other linear-algebra routines call helpers with meaningless names like dmz, bly and khl. That makes the pivot search, column swap and norm recomputation hard to read and review. These helpers, and the calls to them, should carry descriptive names across the codebase, with no change in numerical behaviour.

In PivotedQrFactorizer the column loop relies on three helpers with cryptic names. It calls pivotSelector.dmz to find the trailing column with the largest partial norm. It calls sequencer.bly to swap that column into place, with the pivots entries exchanged by hand right after. When the partial norms need recomputing, it calls clock.khl to get the norm of the remaining part of a column. The arguments show what each one does: a count, an array, an offset and a stride, giving an index of the largest absolute value, a swap of two strided vectors, and a Euclidean norm. The names say none of this. I am renaming them IndexOfMaxAbs, SwapVectors and EuclideanNorm. Putting comments at each call site would fix nothing.

This is a pure rename, so every argument list stays as it is. That includes the column - 1 correction applied to the index, which the selector returns 1-based. The same helpers are called from the banded factorizer, the band LU dispatcher, the Sylvester solver, the Jacobian updater and the blocked band solver. Those callers and the helper definitions all have to change together, or the build breaks. The existing factorization tests should pass with identical output, which shows nothing numerical moved.